The Traveo flash algorithm still depends on the old AlbeRo logging library (FENBENOLogger and FENBENOLogManager), so it no longer fits the DataIO-based driver stack the rest of the solution is moving to. This class should log through the DataIO logger, and its byte-to-hex helper should keep its current output while taking the parameter name its callers expect.

Right now AlgoIfnTraveoData imports AlbeRo.Logger and creates its static Logger with FENBENOLogManager.GetCurrentClassLogger(). The sibling classes (the erase and flash write/verify operations) are switching to DataIO.Logger and DAIOLogger in the same pass. If this class were left on AlbeRo, the project would keep needing the old assembly just for this one file. So I swap the using directive and the field type to DAIOLogger and DAIOLogManager and keep everything else in the class as it is. I don't see a reason for a wrapper or adapter here, because the call shape, GetCurrentClassLogger() on a static field, looks like it maps one to one.

I am also renaming ConvertByteToString's optional withSpaces argument to prefix, probably to match how callers in the migrated code name it, much as the region constructors now take memoryMapOffset and similar names. The behaviour stays the same: a null buffer returns null, true puts a space before each byte, and false packs the bytes together. Any caller that passes withSpaces: by name will stop compiling, so I still need to search for those. A test should check that null gives null, that {0x1A, 0x02} gives " 1A 02" by default, and that it gives "1A02" when prefix is false.